A font set on a text box field with SetFont does not last: once the field is loaded and shown, its text box goes back to the standard text-field look. Callers that size or style a field's text (the numeric keypad tests, for example) therefore see the wrong font. A font set by the caller should stay in place after the field appears.

Today TextBoxField overrides OnLoad and, after the base call, creates a TextFieldTraits and applies it to textBox. OnLoad runs only when the control is first shown, which is after a caller has usually called SetFont. ApplyTo probably sets the font along with other settings, so it overwrites whatever the caller chose. I could make SetFont remember the font and reapply it after the traits in OnLoad. That adds state and still depends on the order of events. The simpler fix is to apply the traits once in the constructor, right after InitializeComponent. Then the defaults are in place before anyone can change them, and every later call wins. I drop the OnLoad override completely.

There is one side effect. Subclasses lay out textBox in their own designer code, and their constructors run after the base one, so their designer settings will now override the traits instead of being overwritten by them. I need to check whether any subclass relied on the traits winning. I also take ITextField off the class's own interface list, probably because TextFieldBase already provides it. I should confirm that nothing in this class implements ITextField explicitly, since that would need the interface listed here. A test should call SetFont on a field, show it on a form, pump events, and check that the text box still has that font.